The tool-check routine that builds a ToolStatusMeasurement from a BrameNiaDataModel is hard to follow because of its local variable names. Its two input channels are called `dd`/`dataArray`/`timeArray` and `dc`/`dcDataArray`/`dcTimeArray`. Nothing in those names says which channel is which. The first channel's description even shares its name with the lambda parameter used to find it. The channels are fed into `sourceX` and `sourceY`, so the names should show that clearly. This makes the code easier to review and change safely. Behaviour must stay exactly the same.

The method `GetToolCheckAsync` looks up two data descriptions by fixed data-type GUIDs. For each one it loads the series values through `GetDataSeriesValuesByDataDescriptionAsync` and splits them into a time array and a value array. It derives a frequency from the first description's `SamplePeriod` and builds a `ToolStatusMeasurement`. Then it feeds the paired samples into `sourceX` and `sourceY` for as many indices as the shorter array allows. The logic is fine. The problem is that the names don't line up with the roles. `dd` and `dc` look like abbreviations of something, but it's unclear what. `dataArray` sounds generic, as if it were the only data, while `dcDataArray` carries a prefix. A reader has to trace the final loop to see that the first channel becomes X and the second becomes Y.

There is also the lookup expression itself. `var dd = ...FirstOrDefault(dd => dd.DataTypeId == ...)` reuses `dd` as both the outer local and the lambda parameter. The second lookup, assigned to `dc`, still uses `dd` as its lambda parameter. It works, but at a glance it reads as if the lambda refers to the outer variable. Renaming the outer locals removes that ambiguity without touching the lambdas.

I'm going to name everything after the axis it ends up on. That gives `xDataDescription`, `xTimeArray` and `xDataArray` for the first GUID, and `yDataDescription`, `yTimeArray` and `yDataArray` for the second. This matches the existing `sourceX`/`sourceY` pair, which is the one naming convention the method already uses consistently. I considered names based on the physical meaning of each channel. But the GUIDs alone don't tell me that with certainty, and guessing wrong would be worse than the current state. The axis naming is grounded in how the code uses the data. The shared `kps` tuple variable is reassigned between the two loads. I'll keep it as is, since it is only a short-lived intermediate.

Every use has to follow the rename. That covers the null checks, the two calls to the loader, the `SamplePeriod` guard and the frequency computation, which use the X description only. It also covers the `Take((int)frequency)` list that computes averages and standard deviations, the `Math.Min` bound in the loop, and the two `AddData` calls. `dcEndValues` still carries the old `dc` prefix. It holds the leading slice of both channels, not just the second, so its name is arguably off too. But it isn't tied to the renamed locals, so I'll leave it and avoid widening this change.

None of the ordering or conditions move. The early `return null` when either description is missing stays in place. So does the check that returns null when the X sample period is zero or negative. The loop still uses the shorter of the two value arrays and indexes both time arrays with the same `i`. Whether the time arrays could be shorter than their value arrays is the same question before and after; the rename neither fixes nor worsens it.

Since this is a pure rename inside one method, the compiler does most of the verification: any missed reference fails the build. A test should pin the behaviour down. Given a model with both data descriptions present and a positive sample period, the resulting measurement should be the same as before, with X fed from the first GUID and Y from the second. It should also cover that a missing description, or a non-positive sample period, still yields null.